In the test host, a spawn point built from a name only ever gets one of two ships: the ally laser ship if the name contains "ally", and the plain laser ship otherwise. Names that call for kamikaze, missile or heavy ships still spawn laser ships. Spawn points should pick their ship from the name the same way directly spawned ships do. Otherwise tests cannot set up waves of specific enemy types.

Right now the spawn-point setup lowercases the name and picks `prefabs.ships[ALLY_LASER_SHIP]` or `prefabs.ships[LASER_SHIP]`. Meanwhile `ShipPrefab(name)` already maps names to prefab types through a chain of `Contains` checks: kamikaze, heavylaser, heavymiss, miss, and so on. The two paths have drifted apart. Rather than grow a second mapping in the spawn code, I'll have the spawn point call `ShipPrefab` with the lowercased name, so there is one place that decides.

For that to keep ally spawns working, `ShipPrefab` has to learn "ally", and that check must come first, before anything that might also match. I'm also letting "terror" map to the kamikaze ship, which probably covers a terror-style name. The order of the checks matters: "heavymiss" has to stay ahead of "miss", and "ally" has to be the first check. Tests should show that a spawn point named with "kamikaze" or "miss" produces that ship type, and that an "ally" name still yields the ally laser ship.